A lobby test that checks the K9 snapshot sent to another player reads the first snapshot message that was drained. When more than one snapshot goes out, it looks at a stale one. The test should check the most recent snapshot, because that is the state the other player ends up with.

The test spawns a K9 unit and drains everything sent to Game.Other. It then parses the first K9UnitMessage, checking that its opcode is Spawn and that the officer id matches. Next it parses a K9SnapshotMessage with First and asserts that it holds exactly one entry for the officer. The trouble is that snapshots are probably sent more than once, perhaps an early one before the unit registers and then another after spawning. Taking the first one ties the test to send order and not to the final state, so it can fail or check the wrong thing.

I'll switch the snapshot lookup to Last, so the assertion is about the latest snapshot the other player holds. The spawn unit message stays on First, since the spawn event is what matters there. I'm not filtering by entry contents, because that would hide real duplicates, and Assert.Single should still catch a snapshot with extra entries. I'll also drop the stray blank line before the closing brace of the class.